In the custom message box helper, the result used when the dialog is dismissed is worked out twice with the same nested conditional: once as the starting value and again in the Escape key handler. The two can drift apart. One definition should drive both, with no change in behaviour.

Right now `result` starts as Cancel for OKCancel and YesNoCancel, No for YesNo, and OK otherwise. The KeyDown handler repeats that same ternary when Escape is pressed before closing the dialog. Both places encode the same rule: what the caller gets back when the user backs out without picking a button. If someone later changes one copy, for example to make YesNo fall back differently, Escape and closing the window would silently return different values.

I'll compute the value once into a local, `dismissed`, initialise `result` from it, and have the Escape branch assign `dismissed`. The lambda captures it like it already captures `cancelable` and `button`. A method or static helper would be heavier than needed for a single call site. Behaviour is meant to stay identical, so a test should check that Escape returns Cancel for OKCancel and YesNoCancel, No for YesNo, and OK for OK.